The get command fails when two hosts in a query share an item key, such as "level" under both tank and pump. Hyphenated item names or host names also break parsing. Reaching end of input without "quit" crashes the prompt. All three cases should just work.

Today itemList is a SortedList keyed only by the item key. It maps each key to its OPC item name. When a second host uses the same key, itemList.Add throws on the duplicate. Even without a throw, the lookup while building the Item array would return the wrong item name. I key the list by a Tuple of host and item key instead. The build loop then has to walk data as key/value pairs so it knows the host for each lookup. Renaming the keys would only hide the problem. Adding a prefix to them would mean string parsing later.

ParseQuery splits the query on every '-', so "Pump-Level" or "opc-host" gets cut apart. It should split only on a dash at the start or after whitespace, followed by a letter. Console.ReadLine returns null at end of input, and calling Trim on that crashes, so null should count as quit. Tests should cover repeated keys across hosts, hyphenated names, and input that ends without "quit".